The custom DataGrid has three bugs. When the bound column source is reset, the old columns stay in the grid and the new ones are added after them. Copying selected cells fails or gives the wrong rectangle when some selected rows are scrolled out of view. And after our own delete handling runs, the base delete logic also runs. Each of these makes the grid show, copy or delete the wrong thing.

On a Reset notification, the collection-changed handler calls InitialColumns against ColumnsSource without removing the columns already tracked in columnHash, so the grid ends up with stale duplicates. I will call RemoveColumn on each value first. I take a ToList snapshot because RemoveColumn probably changes columnHash while I loop over it.

In CopySelectedCellsToClipboardIfPossible, row indices come from GetRowByItem, and the null rows are filtered out. With virtualization, rows that are off screen probably have no container, so those cells drop out and the rectangle check against the selected cell count fails. Items.IndexOf works from the data and does not depend on containers, so I use it and keep the same distinct grouping. In OnExecutedDelete, the branch that focuses the grid and sets e.Handled then falls through to base.OnExecutedDelete. I add a return so deletion only happens once. Tests should cover a Reset leaving only the new columns, copying a selection that spans scrolled-off rows, and a handled delete not removing items twice.